The confirm dialog in GameMainControl sometimes shows the wrong item icon. It takes the sprite from the stale `temHumItems` field and not from the item the player just picked. The dialog should always show the icon of the selected item, so players confirm the right thing.

In this block the code builds the confirm icon from `temHumItems.Items.Source`. It loads `"Items" + Source` from its own resource set when Source is at least 585, and otherwise loads plain Source from the shared "Items" set. The branch uses `temHumItems`, yet the surrounding code works with `item`. So the sprite follows whatever `temHumItems` last held, which is probably not the item being confirmed. If `temHumItems` is null there, this probably also throws.

The fix is to read `item.Items.Source` in the comparison and in both `GetSpriteResources` calls, so all three use one consistent value. The 585 split and the resource naming stay as they are. Assigning `temHumItems` earlier would also work, but it leaves a hidden ordering rule in place. A test should open the confirm panel for items on both sides of 585 while `temHumItems` holds something else, and check that `imgIcon.sprite` matches the picked item. The test helpers' object lookup changes along with this.